Objects saved to their record type's XML file keep their own data, their direct and indirect address tag IDs and their name. They lose their show/hide animation tag, their flash animation tag and their flash speed. When a project is saved and reloaded, every shape's visibility and flashing animation bindings silently reset, and users have to configure them again. These three settings should be written with the rest of the object's row and restored on load. Older files that lack them must still open without errors.

WriteXML builds a row in the ObjInfo table with ObjID, Data, DTgID, IDTgID and Name. It replaces any existing row for the same object, then writes the data set back to the file. The matching read path finds the row by object and restores each field only when GetColumn returns a non-empty string. ShowHideAnimationTagID, FlashAnimationTagID and FlashSpeed are never part of that row, so they never survive a round trip. Write deliberately leaves these extra properties to the XML path, the same way it leaves out the tag IDs and name, so the XML row is the right place for them.

I'll add three columns, ShwHdTgID, FlshTgID and FlshSpd. I'll write them through SetColumn rather than indexing the row directly, which probably also takes care of creating the column when a table loaded from an older file lacks it. That needs checking. On read I'll follow the existing pattern of skipping empty values. A file written before this change then keeps the property defaults instead of throwing. FlashSpeed is a byte, so I'll parse it with Convert.ToByte, and the two tag IDs with Convert.ToInt32. The summary comment has to list the new columns. Any other code that builds or parses ObjInfo schemas, such as subclasses that override WriteXML, probably needs a look.

A test should save an object with non-default show/hide tag, flash tag and flash speed and reload it, then confirm all three values come back. A second test should load a file without the new columns and confirm it neither fails nor changes those properties.